The shipping utilities that write shipment info back onto documents (own field, notes, subtitle) and build waybill number lists no longer compile against the current shared types. The enum for the document target, the "no courier" value of ECourierType and the resource class have all moved or been renamed in the common and application libraries. This file still uses the old names and still imports an elmeTia product namespace it no longer needs. Please bring it in line so the project builds again. Runtime behaviour should stay exactly as it is.

This file reaches shared types through names that are now stale. Every call to Cl_Model.Instance.ShipmentInformationOnDocumentSet passes a target code, and that code is cast from Cl_Common.E_DocumentShippingInformationOn: OwnField, Note and Subtitle. The waybill helpers test ECourierType.cnsNone next to ECourierType.cnsLK. The failure path throws new Exception(Resources.cnsNoCourierSelected). The file also has a using for elmeTia.Product.Utilities.

The shared code has moved on. ECourierType members are being renamed across the codebase: FEDEX becomes FedEx, INPOST becomes InPost, RUCH becomes Ruch, Czechlogistik becomes CZL. The empty value here becomes ECourierType.None, while cnsLK apparently keeps its name. Other files now reach Cl_Common through "using static ShippingCommon.Cl_Common" and alias Resources to Shipping.Properties.Resources. That suggests a bare "Resources" is ambiguous or wrong in this namespace, probably because a Shipping.Resources namespace now exists. So I qualify it here as Properties.Resources, which resolves from inside Shipping.Utilities.

For the document target I switch to E_DocumentShipmentInformation with members OwnField, Notes and Subtitle. Note becomes Notes, so that member is renamed as well as moved. I still need to confirm where E_DocumentShipmentInformation is declared and that it is reachable through an existing using, probably ShippingCommon or the shared courier enumerations.

The main risk is the integer values. ShipmentInformationOnDocumentSet takes an int, and the database or stored logic probably interprets it. If the new enum orders its members differently from the old one, the code still compiles but writes into the wrong field. Before relying on it I need to check that OwnField, Notes and Subtitle in the new enum have the same numeric values as the old OwnField, Note and Subtitle. The same check applies to ECourierType.None against the old cnsNone, because vrcShipment.sh_couriertype is cast straight from a stored number. A mismatch would change which shipments count as having no courier.

I considered an alias or a static using, as the other files do. Qualifying the resource reference directly is narrower, because only one call site needs it. I drop the elmeTia.Product.Utilities import since nothing left in the file appears to use it. I still need to compile and confirm that, because an extension method could depend on it without showing up by name.

The behaviour must stay the same. Overwrite mode still blanks the own field when the new info is empty. Notes and subtitle are still trimmed to their E_FieldLength limits. SaveOnlyShipmentWaybillNumber still controls which waybill numbers are collected. A shipment with no courier or with cnsLK still throws the same no-courier message. For tests, I would call the note, subtitle and own-field setters and assert which numeric target code reaches ShipmentInformationOnDocumentSet. I would also check that a shipment with sh_couriertype equal to the no-courier value throws the cnsNoCourierSelected text, and that a real courier type returns parcel waybill numbers.